Completing a purchase can throw a null reference error when the shop's gold label isn't there, for example when the purchase callback arrives while the shop UI isn't loaded or the label has been destroyed. The error stops the rest of the purchase handling. In several product cases this skips turning off ads and cancelling the pending home interstitial. Purchases should always finish processing: gold and boosters granted, ads disabled where the product calls for it. The on-screen gold count should update only when the label actually exists.

In the purchase handler in ShopManager, a switch on Aux_UnityAndroid.eProduct grants the reward for each product. Depending on the case, that is gold through M_GameData.AddPlayerGold, tools through M_GameData.AddTool, or both. Each case then writes M_GameData.GetPlayerGold() into this._gold.text. The label write is unconditional in six places: the first coin case, the coin2 case, the coin3 case, and the three bundle cases that add Hammer, ExchangeItems, FlyBroom, ResetAllItems and MagicCap.

The problem is that the label reference isn't guaranteed to be alive when the callback fires. A store result can come back after the shop panel is gone, or while the player is in a scene where the label was never set. When _gold is null, the assignment throws. The order of statements then decides what gets lost. In coin2 the ad flag and interstitial cancel come before the label write, so only the break is affected. In coin3 and the three bundle cases, M_GameData.SetIsPlayAds(false) and Glb<Aux_UnityAndroid>.Inst.cancelAdInterHome() come after the write, so the player pays and still keeps seeing ads. The grants themselves run before the write, but an exception escaping the handler is still unwelcome.

I'll wrap each label write in a null check on this._gold and leave everything else in each case untouched. If _gold is a UnityEngine.Object subclass, which a text label probably is, the overloaded equality also treats a destroyed component as null, so the check covers both the never-assigned and the already-destroyed cases. I considered two alternatives. One is moving the label refresh into a shared helper after the switch. The other is reordering each case so the ad flags come first. Both are bigger changes to a delicate purchase path, and reordering wouldn't stop the exception anyway. Inline guards keep each case's behaviour identical whenever the label exists.

The comment in the first coin case says the value also grows later through refreshGold as animated coins land. That path probably touches _gold too and still needs a look for the same guard. I should also check whether any other code in the class dereferences _gold during purchase handling. The MapScene branches that pick between the fly animation and a direct gold add stay as they are.

A test should drive each product case with _gold unset and assert three things: no exception, the expected gold and tool counts recorded in M_GameData, and, where the case does so, ads disabled and the home interstitial cancelled. A second run with the label present should confirm the text equals the current player gold after each purchase.